The card display classes keep the name of the card's frame sprite in a field called currentNull. That name says nothing about what the field holds, and it suggests a null marker. It actually holds the sprite name, such as "CartGreen", "CartBlue" or "CartRed", with a "Spell" prefix for spells. That sprite is then put on the main card sprite. The field should carry a name that says this, and it should be the same name in every card view class. The point is that readers stop misreading it and the shared pattern is easy to recognise. Behaviour must not change.

In CardRoot, the field currentNull is set by a switch on the card's unique value. Case 0 gives "CartGreen", 1 gives "CartBlue" and 2 gives "CartRed". If the card is a spell, "Spell" goes in front. The value is then assigned to mainSprite.spriteName. So the field is really the frame sprite name. The word "Null" in it is misleading, and the comment about unique values outside 0 to 2 becomes harder to follow because of it. The same field and the same pattern appear in CartGameEnd, UpgradeCart and CardStoreComponent. In CardStoreComponent the "Spell" prefix is built into the case strings rather than added afterwards.

I am renaming it to frameSprite and leaving the logic alone. I could pull the switch out into a shared helper, since four classes repeat it. That would change structure and add something new, though, and the problem here is only the naming. A rename keeps the risk close to zero. The field is protected in CardRoot, so any subclass that reads currentNull probably needs updating, and I still need to check for that. The fields in the other three classes are private, which keeps their renames local. The comment in CardRoot that names the field is updated to match.

The quirk that an unexpected unique value keeps the previous card's frame name stays as it is. No test should expect different output. At most, a check that green, blue, red and the spell variants still reach mainSprite.spriteName would confirm that nothing shifted, along with a build to catch any reference I missed.